The tip jar script identifies itself with a bare literal item id of 1, while everything else in the same script refers to items through the shared `Items` definitions (such as `Items.Coin` and `Items.FakeCoin`). A magic number like this can silently drift from the real definition. The tip jar should refer to its id the same way as the other items. The duplicated three-line tip-counter updates should also be tidied up.

`TipJarPickableObject` stores its own `itemId` as the literal 1. Elsewhere it already calls `inventory.RemoveItem(Items.Coin)` and `Items.FakeCoin`, so the project probably has a central item table. The hard-coded 1 only works as long as that table happens to give the tip jar the value 1. I will point `itemId` at `Items.TipJar`. Before I do, I need to check that this entry exists and is currently 1. If it is, behaviour does not change. If the value differs, or the entry is missing, I have to resolve that first, since inventory lookups keyed on `itemId` would change. Keeping the `private static readonly` field, rather than replacing every use with `Items.TipJar`, limits the edit to one line.

The tip counter is incremented in two places: the real-coin branch and the fake-coin branch for the sealed states. Each time it reads `Variables.TipsGivenTotal` into a local, adds 1, and writes it back. I will fold each of these into one `SetGlobalFloat` call that wraps the `GetGlobalFloat(...) + 1` read. That is purely cosmetic: the read, the increment and the ordering relative to `RemoveItem` stay as they are. I am not pulling this into a helper because two call sites don't justify it. Tests should pin down two things: the tip jar is still found and picked up under the same id, and each coin given still raises `TipsGivenTotal` by exactly one.